The sent-email test A12_SentMessageIsFoundInEmailsList addresses its message to "ada.baker@acme.example". It should use "ada@acme.example" instead. The test should send to an address that matches the recipient the test environment expects, so the check on the downloaded email reflects real behaviour and not a mismatched fixture.

A12_SentMessageIsFoundInEmailsList builds an EMailMessage with one To recipient, "ada.baker@acme.example" (display name "Ada Baker"), and asserts that Send returns an empty string. It then finds the message in a VirtualRecordset listing, downloads it with EmailDownload, and asserts that the single recipient's Address equals that same string. The address is hard-coded in two places: the recipient added and the expected value. Changing only one of them would make the final equality fail. So I am switching both to "ada@acme.example" together. The display name and RecipientType.To stay as they are.

I am not introducing a shared constant. The test is short, and two literals side by side are easy to keep in step. The other assertions do not change: the stripped body text "See you at ten" and the sender "admin@localhost". Other tests or fixtures may depend on the old address, so a search for "ada.baker" across the project is probably worth doing.